The project's Reports tab only lists the YDE folder (its forms, single-line diagrams, floor plans). The electrical design module's own reports can't be picked or produced there: the installation study, BOQ, the load and cable lists, the sizing and calculation reports, and the block diagram. They should appear in their own folder in the same tree, checkable like the rest. The installations module's panel should stay unchanged.

Today pnlProjectOutputYDE builds ReportsTree in its constructor. It adds the YDE folder with the single-line diagrams for CheckedSwitchBoards and the floor plans, then turns on checkboxes and expands everything. The electrical design panel pnlProjectOutput inherits from it and only calls the base constructor, so there is no place where it can add its own sections. I'll add an overridable hook, GetProjectReports, that returns an empty list in the base. The derived panel overrides it with one Section per report. When the list isn't empty, the base wraps those sections in a "Folder-ProjectReports" node, placed after the YDE folder. That keeps the installations module looking the same.

The catch is timing. The hook runs while the base constructor is still running, before any fields of the derived class are set. So the override must rely only on its parameters: the project, the document and the checked boards. That's why the hook takes them as arguments instead of reading state. Reports that take boards are handed the checked list here. They probably also need to pick up the current selection again before each production, the way the single-line section does via IReportWithPinakesSelection, and that still needs checking. The folder title needs a "ReportsTreeProjectReports" entry in the localisation strings. A test should check two things: the base panel shows no extra folder, and the derived panel shows exactly one folder, after the YDE folder, holding all the report sections with checkboxes.